Adding an IP camera to the Elrevex recorder through the camera add window does not work from start to finish. Saving an Axis 211 whose model is the only choice, then reconnecting, should list the new camera with its title, manufacturer, model and address. The window should still refuse to save while the IP address is empty. Without this, users cannot set up IP cameras on this recorder.

Several things stand in the way. The add form only binds the model combo when there are two or more models, so with a single model, as for Axis 211, nothing is bound and no model is chosen. It should bind when there is at least one model, and keep the combo disabled and the views box hidden unless there are more than one. The Elrevex device capabilities never set MaxNumberOfIpCameras, so the device probably looks as if it takes no IP cameras. I will set it to 32. Building the channel passes typed LnrApi capability objects to the GetDefaultCapability helpers, but those helpers, per the ConfigurationUtil defaults, read a capability as JSON made from its XML. So I serialise source.SourceCapabilities to XML, turn it into a dynamic JSON object, and read the defaults from that. GetDefaultBitrate then takes a dynamic argument.

The test should go through the real form. With the title, username and password set but no IP address, save must not return OK. After the address is filled in it must return OK, and CameraIpAdd must be called with form.Cameras. Disconnecting and connecting again proves the recorder stored the camera, which should come back as Axis, 211 at 127.0.0.1. The test then deletes the camera so the other tests find the recorder as before.